The modeling element type enumeration carries a separate set of "Idaho…" alias names that only the domain-to-domain data exchange uses. These duplicate the ordinary kinds, and two of them (data sets, system records) are kinds that nothing actually serves. The exchange should speak the same element-type names as the rest of the domain, so the aliases can be dropped.

Today the data source's ModelingElementIDs switch answers on IdahoScenario, WaterObjectLibraryDataSet, IdahoSelectionSets, IdahoEmbeddedStickyObjects and IdahoProfileElement. Those are just aliases for Scenario, EngineeringLibrary, SelectionSet, EmbeddedStickyObject and Profile. IdahoDomainDataSets (14) and IdahoSystemRecord (15) are real values of their own, but their cases only break out and reach the "should never get here" path. The importer asks with the Idaho names too. The submodel merger keeps its own copy of the manager-to-type mapping, and that copy already uses Scenario, so there are two vocabularies for one thing. I switch every caller to the canonical members, remove the aliases and the two dead kinds from the enum, and make GetModelingElementTypeOf internal so the merger can reuse it instead of duplicating it.

Since the aliases share values with the canonical names, renaming them leaves behaviour the same. Dropping 14 and 15 only matters if something still passes those numbers, so I need to search the rest of the project for them. A test should check that scenario, selection set, profile and sticky-object IDs still come back through the canonical types.